If a user types a search into a list view's search bar and chooses "save as default" from the search bar's context menu before any default search has been loaded, the search is not stored as their default. This should work the same whether or not a default search was loaded first: the current search bar layout should be written to the user's settings. Users need this because saving a default search is often the first thing they do with a fresh list.

The view core keeps the stored search in SearchBarSetting. Its comment says it stays null until the search bar raises LoadDefault, and that saving as default depends on that load having happened first. OnSearchBarSaveAsDefault reads searchBar.LayoutStringWithData and then writes to the database only when the layout has changed. When no load has happened, SearchBarSetting is still null at that point. That is probably why nothing reaches the store, though I still need to check exactly how the comparison and save behave with a null setting.

The smallest fix is in the handler itself. When SearchBarSetting is null, I fill it from Connection.Settings.GetLongSetting for SearchBarSettingID as a UI setting, with an empty default, and let the existing compare-and-save logic run unchanged. This keeps the "write only when changed" behaviour and the saving notice as they are. I could instead force a LoadDefault at list startup, but that would change when the stored search gets applied to the search bar, which is more than this bug needs. I also update the property's comment so it says the save-as-default path now reads the stored setting itself.

To test it, the fake connection in the tests has to record what gets saved. I add a Saved list that SaveSetting appends to, and expose the connection from ViewCoreTestList as Store. The new test shows a list and loads "b" into the search bar by setup string without raising a default load. It then clicks the first context-menu item, waits for the load, and asserts that exactly one setting was saved, with LongUserSetting equal to "b".